Some names in the machine's pick-and-count panel say little about what they hold, and that makes the code harder to follow. The timestamp field `_countsAt` reads as if it records when the counts were taken, but it holds the earliest time the next count may run. The local `chosen` holds the hash of the item the machine is set to pull, not an item. Readers misjudge the throttle and the slot highlighting because of this. The names should state what the values mean. Behaviour must not change: same throttle, same reset points, same highlighting.

The panel throttles its recount through a static float, `_countsAt`. It starts at -10 so the first Layout pass counts at once. The refresh path returns early while `Time.time < _countsAt`. When it does count, it sets the field to `Time.time + 1f`, as the comment says: counted at 12.3 s, next at 13.3 s. Reset and the toggle handler both push the field back to -10 to force a recount. The problem is that the name points backwards. It sounds like the moment of the last count, which would make the `<` check look inverted, yet the value is the moment after which the next count is allowed. I'm renaming it to `_nextCountAt`. That name matches the summary comment above it ("starts in the past") and how the comparison uses it.

In both the quick-slot row and the full choice grid, a local `chosen` is read once from `Groups.GetInt(nview, Groups.PickKey)` and compared with `Machines.PickHash(d)` for each slot. It is an int hash, not an ItemDrop, and `toggled` sits right beside it as an actual ItemDrop. The two are easy to confuse. `pickedHash` says both what the value is and what it is compared with. I'm keeping the read-once pattern, since the comment explains that it makes every slot in a pass compare against the same pick. I could inline the call, but that would drop that guarantee.

I'm not restructuring the throttle, for example by storing the last count time and comparing against last+1. That would change the arithmetic and put the reset-to-the-past trick at risk, and that trick is what Reset and the toggle handler rely on. A pure rename keeps every bound exact. The field is private and static in this class, so only its own uses need updating: the declaration, Reset, the early-return check, the assignment after counting, and the reset in the toggle handler. The locals are scoped to their two methods. The toggle handler reads PickKey again itself and compares it with `hash`, so nothing there needs renaming. Other files in the mod get the same treatment for similar unclear locals, such as `short_`, `sim` and `want1`, and none of that touches this file's names.

There is nothing new to test in behaviour, so the existing expectations should still hold. The first Layout counts immediately. A second Layout within one second does not recount, and one after a second does. Toggling a pick forces a recount on the next Layout. The slot whose PickHash equals the stored pick is drawn as selected in both the quick row and the grid. A build that compiles with no remaining references to the old names is the main check.